The MovePosition method in Lobby_WaitingBonus declares and assigns two local target variables that hold nothing beyond fixed lobby position values, and only the move-down branch reads them. The method should read more directly while the panel's movement stays exactly as it is.

Right now MovePosition sets _tarX to Position_X_Lobby and _tarY to Position_Y_Lobby_DownPoint, after first initialising both to 0f. The only use of them is in the isMoveDown branch, where they go into DOLocalMove. According to the comment, the move-up branch keeps the current x and targets y 527, so the comment and the unchanged else branch suggest it never touches these locals. I should still check that before removing them. The extra declarations and assignments only add noise and make the method look like it picks targets conditionally when it doesn't.

My plan is to drop the locals and pass Position_X_Lobby and Position_Y_Lobby_DownPoint straight into the Vector2. The 0.3-second duration, snapping, and Ease.OutBack with 3f overshoot stay unchanged, so behaviour is identical. No test should detect any difference. At most, a check that moving down still ends at the lobby down point.